When the background synchronization loop dies from an exception, it stops without any record of why. Only the stop event reaches listeners. The failure should be logged with its exception so that operators can tell a crash apart from a normal stop and diagnose it.

Right now, an exception thrown inside DoWork ends the BackgroundWorker. The worker hands the exception to WorkCompleted in RunWorkerCompletedEventArgs.Error. WorkCompleted ignores that and only raises Zatrzymano, so the loop stays stopped and the error is silently lost. The doc comment on DoWork already describes this flow. I could wrap the DoWork body in a try/catch and log there. But the worker already captures the exception and delivers it to the completion handler, so checking e.Error in WorkCompleted is the single natural place. It also catches anything thrown anywhere in DoWork.

I'll log through ModelSTD.LOGER.Loger.Instance.ZalogujBlad with a short message and the exception, and only when e.Error is not null, so a normal stop logs nothing. Zatrzymano still fires in both cases, and nothing restarts. I'll update the DoWork comment to say the completion handler logs the exception. A test should check that a throwing DoWork produces exactly one error log entry and still raises Zatrzymano, and that a clean stop produces no log entry.